Proxy lookups through `GetProxy` go through a pile of alias names kept on the player class. `EProxyType`, `EPlayerProxy`, `ProxyModuleEnum`, `PlayerProxyType`, `EPROXY_TYPE` and several more each re-label the same ids, and each UI scene picked its own. The enchant scene uses `NvPlayer.EProxyType.eProxy_*`, the compound scene uses `NvPlayer.EPlayerProxy.*`, and so on. This makes it hard to see which proxy a call really fetches. It also keeps dead indirection around. Every caller should name the proxy slot one consistent way, straight from the real proxy type enum, so the alias layer can go away.

In its init routine this scene view fetches five proxies: chara scroll list, chara scroll use, inventory, dungeon avail and shop. It fetches each through `mCurrentPlayer.GetProxy`, passing an int taken from `NvPlayer.EProxyType.eProxy_*`. Two other places fetch the building proxy through `NvPlayer.EProxyType.eProxy_Building`. One marks construction detail dirty after a scroll is used, and the other reads the level of building 600003. Those `NvPlayer.EProxyType` members are not an enum. They are const ints in a static class, and each is defined as a cast of an `NvProxy.EProxyType.ePT_*` value. The building entry is even chained through `eType_Building`. So every lookup already lands on an `NvProxy.EProxyType` slot, only by a roundabout path.

The need is consistency and removal. The alias classes on `NvPlayer` are being deleted. Once they are gone, every reference to `NvPlayer.EProxyType` stops compiling. I could keep a single alias class and point everyone at it. That would still leave two names for one thing, though, and the enum on `NvProxy` is already the source of truth. So the obvious fix is to use `NvProxy.EProxyType.ePT_*` directly and keep the existing `(int)` cast, since `GetProxy` takes an int.

The mapping is one-to-one and can be read off the alias definitions. `eProxy_CharaScrollList` maps to `ePT_CharaScrollList`, `eProxy_CharaScrollUse` to `ePT_CharaScrollUse`, `eProxy_Inventory` to `ePT_Inventory`, `eProxy_DungeonAvail` to `ePT_DungeonAvail`, `eProxy_Shop` to `ePT_Shop`, and `eProxy_Building` to `ePT_Building`. Because each alias was literally the cast of its target, the integer handed to `GetProxy` stays the same and runtime behaviour does not change. The `as` casts to the concrete proxy types stay as they are. The null guards around the init lookups also stay unchanged. The building-proxy callers still dereference without a null check, as before. I am not changing that here.

The same rewrite has to happen everywhere these aliases were used. The compound scene uses the `EPlayerProxy` names, and the ninjutsu scene uses `EProxyType` names such as `eProxy_CharaList`, which maps to `ePT_CharaListData`. Callers of `ProxyModuleEnum`, `PlayerProxyType`, `EPROXY_TYPE`, `NV_PROXY_TYPE`, `eDataProxyType`, `ProxyID` and `eProxyNames` probably exist in other files too. Each needs a look, and the deletion only builds once all of them are converted. The odd names like `eProxy_treasure` pointing at `ePT_Collection` deserve care, because a name-based guess would map them to the wrong slot.

A test should pin down that this view still gets a non-null proxy of the expected type for each of the six slots once the player's proxies are set up. The strongest check is the build itself. With the alias classes gone, any missed caller fails to compile. Beyond that, it is worth confirming that opening the enchant scene still fills the scroll bag list and reads the building level correctly.